Deleting a patrol route point or a patrol route event from its grid sometimes removes the wrong entry. Once the grid is sorted, filtered or grouped, the row that disappears from the underlying table is not the one the user had focused. Deleting should always remove exactly the focused row, in whatever order the grid shows its rows, so route data is not silently corrupted.

Right now both delete handlers, DeletePatrolRoutePoint_from_Table and DeletePatrolRouteEvent_from_Table, take the view's FocusedRowHandle and pass it to Rows.RemoveAt on the DataTable. A row handle is a position in the grid view, not an index into the table. The two only match while the view shows rows in table order. After a sort, a filter or a grouping, RemoveAt deletes whatever row sits at that index in dtPatrolRoutePoints or dtPatrolRouteEvents. The comments even admit this limit.

I'll have the view resolve the handle to its DataRow with GetDataRow, then remove that row with Rows.Remove. The DataRow is the thing the user actually focused, whatever the order. I'm keeping the FocusedRowHandle >= 0 guard, because negative handles for group rows and the new-item row have no data row, and GetDataRow would probably return null for them. Both handlers need the same fix, and both comments should be rewritten to say the row is resolved through the view.

A test should sort or filter each grid so the view order differs from the table order. It should then focus a row, delete it, and check that exactly that record is gone and the others remain.